The ratio distance metric sizes its coordinate-difference vector with an element-set member named `aoo`, an unclear name that no longer matches how the element set describes the per-point length. Both `Measure` overloads should use the same length member the element set itself uses for column vectors, so the metric builds and agrees with the element set's own ratio computation.

Both `Measure` overloads in `RatioDistanceMetric` allocate `N` with `elements.aoo` entries. They fill it with `VectorKernels.DifferenceRange` over that many components, taking the column of `second` and the column of `first` from `coordinates`. Then they pass `A`, `B` and `N` to `ComputeRatioDefault`. `ElementSet` builds its column vectors for `ComputeWithSplit` with its `tolerance` member, and `data_col` now yields a `uint` column offset rather than a `double[]`. The count here should therefore be `elements.tolerance`. The `aoo` reference is probably stale, and even if it still resolves, it is an unclear name for the same length. I considered `SegmentMath.SharedCellCount` or the fixed 3 that other `ElementSet` paths use. I am not taking either, because the split computation is the closest analogue to this metric and it uses `tolerance`.

Both overloads change the same way, and they must stay in step. The `DifferenceRange` call already passes `data_col` results together with the matrix. Its signature still needs a look to confirm that it accepts the `uint` offsets. A test should check two points with known coordinates and values. It should confirm that the overload taking `A` agrees with the one that reads `A` at `first`, and that `N` has exactly `tolerance` components.